The core service's download code still uses the old names for several shared enums: result, file validity, file type, download mode and host type. It also declares its own event-handler delegates for manifest downloads. Now that these types are consolidated in one shared definition, the manifest downloader no longer lines up with them and the service cannot build cleanly. The downloader should build against the shared types with no change in behaviour. Validation, retries, analytics reporting, dirty-marking of content and host selection by download mode must all work exactly as before.

CoreManifestDownloader has five things that need attention. When a download fails or a signature does not match, it reports CoreResult.Failed to the analytic recorder. It picks the next file to validate by looking for FileValidity.Unvalidated. It marks the content key dirty when an invalid file is of type CoreFileType.Content. When choosing a host, it switches on CoreDownloadMode.Remote to ignore CoreHostType.Local hosts, and ignores CoreHostType.Remote hosts in every other mode. At the top of the namespace it also declares the validated, progress and completed delegate types. The shared enums now use different member names: Failure, Unknown, ManifestContent, Background, Foreground. Every reference here has to move to those names, the same way the neighbouring files move to CoreInstallLocations.Unit, CoreUpdateType.Map, CoreResult.Unspecified and so on.

I rename each reference rather than adding aliases to the shared enums. Aliases would keep two names for one value and blur the consolidation. The host-selection switch needs the most care because it encodes intent. The rule stays the same: background mode skips foreground hosts, and every other mode skips background hosts. I update the comment above it to say this, so it does not keep describing remote and local. The analytics recorder already compares against CoreDownloadMode.Background, so that name is the one the rest of the service uses for this mode. Still, I should confirm that callers which used to pass Remote now pass Background. Otherwise a background download could start using foreground hosts. The validation loop has a similar risk. The completion check depends on no file still being in the not-yet-checked state. If Unknown covers any case other than the old Unvalidated one, validation might never finish, so I need to check what Unknown means in the shared enum.

I drop the delegate declarations from this file because the handler types now probably live with the shared types. I still need to look at the event fields and the raise methods in this class, and at any subscribers, to make sure they resolve to the intended signatures. The progress handler carries total, valid and transferred KB, progress, speed and connection state. The completed handler carries the three KB counts and an exception. The replacements must keep those parameters or subscribers will break.

For tests, I want to pin down four things. Validation completes once no file remains unvalidated. An invalid manifest-content file marks ContentKey dirty, and other file types do not. Failed downloads and signature mismatches record the Failure result. In background mode no foreground host is picked, and in foreground mode no background host is picked.